The PCD response handling in the maintenance code stores the device's reply in a variable named `res2`, right next to `res`. The name says nothing about what it holds. It should read clearly as the response body text, with no change in behaviour.

Right now the method reads the body stream of `res` through a StreamReader into a string called `res2`. It then checks that string for MAGIC_LOGIN_SEARCH_STRING, and if that matches it takes the serial, salt and time from the X-Serial, X-Salt and X-Time headers. Otherwise, unless the string contains MAGIC_TAG_NOT_FOUND_TAG_VALUE, it splits the string on '&' and takes the first three tags. The name `res2` makes it look like a second response object, not the decoded body text. I'll rename it to `responseText` in every place it is used. This is part of a wider pass that replaces names like `str0`, `text2` and `plz` with descriptive ones.

This is purely a rename inside one method. No logic, order or condition changes, so I don't need a new test. The existing tests for both branches, and the code paths that use them, should still pass unchanged. I'll confirm the build compiles and that no other `res2` remains in scope.